Two faults in the jigsaw game. When a video piece snaps into place, the hidden Video object should appear, but the lookup fails once it is hidden, so the video never shows. On the hard board, the win seems to be handled again on every frame after the board is solved, when it should be handled once. After "challenge" is clicked, the next hard board must still show its return panel when solved.

Today knaPsankitem, when a piece lands and isFullScreen is set, calls GameObject.FindGameObjectWithTag("Video") and activates the result. That lookup skips inactive objects, so once Video is hidden it probably returns null and the SetActive call throws. Adding a reference field I would have to wire by hand on every piece is more work, so I'll look the object up by tag in Awake, while the scene is loading and Video should still be active, and keep the reference. Edge case: if Video were already hidden before the pieces wake, the cached reference would be null too, so load order still needs a look.

For the hard win, the completion check probably keeps passing on every frame after the win and adds a fresh callback to the PlayGame TweenScale's onFinished each time. I'd make the win fire once per board and reset that state when a new board starts, or the second board would never end. Tests should pin down: Video active after the easy board is solved with full-screen pieces; exactly one onFinished entry after extra frames; and GameRetrun shown again after ChallengeLB and a second solve.